The Esc application service files, including the transfer service, hide nullable warnings CS8600, CS8601, CS8618, CS8625 and CS8632 behind pragmas and `#nullable disable`, and they carry redundant usings. I want these suppressions and the dead imports gone so real nullability problems become visible again.

The transfer service file turns off five nullable warnings with pragmas and then sets `#nullable disable`, so the compiler stays silent about nullability here. The same block is copied across the Sources and Standards app services. It also imports `Jalrizo.Esc.Eventing` next to `Jalrizo.Esc.Eventing.ETOs`, plus `Microsoft.AspNetCore.Authorization` and `Microsoft.Extensions.Logging`. The class still uses `[Authorize]`, so those two namespaces are probably imported earlier in the file or through global usings. I need to confirm that before I drop them.

I'm removing the suppressions instead of narrowing them. Keeping any of them would defeat the point. Once `#nullable disable` is gone, the project-level nullable setting applies to this file. New warnings may appear on DTO mappings, repository lookups or injected fields, and each one needs a look. If a namespace is actually still needed, the build will fail, so the main check is a clean compile with no new unresolved symbols.